The request-settings interfaces are misspelled. They read ISelveNorerviceRequestSettings and ISelveNorerviceRequestSettingsData, where the "S" of "Service" has merged into "SelveNor". The bad names are everywhere: the FTA client methods for login, chunk lookup, file drop and default secure option; the service settings holder; upload chunk handling; and SharedSettings. That makes the API confusing to read and hard to search. It also gets in the way for anyone implementing or consuming these interfaces. The names should read ISelveNorServiceRequestSettings and ISelveNorServiceRequestSettingsData everywhere, and behaviour should not change at all.

This client class takes its settings through ISelveNorerviceRequestSettingsData in TryConnectAsync and CheckLogOnAsync. It uses ISelveNorerviceRequestSettings for the RequestSettings property, GetServerChunksAsync, the local returned by Services.ReadSettingsOnceAsync in SendToFileDropAsync, and GetDefaultSecureOption. The type name is missing a letter: "SelveNor" plus "erviceRequestSettings". It is a naming error and nothing is wrong at runtime. Still, it spreads into every signature that touches settings, and it is public API because CheckLogOnAsync is public.

I will fix this with a plain rename of the interface declarations and every use. I will not add a correctly named alias interface that derives from the old one, and I will not keep the old names with an obsolete marker. Aliasing would leave two types that SharedSettings has to implement. It would also blur which one ReadSettingsOnceAsync and RequestSettings hand out, and the point of the change is that one clean name exists. The cost is a breaking change for outside implementers or callers. Whether any exist outside the solution still needs a look. If they do, they will need the same mechanical rename.

The rename has to happen everywhere at once or nothing compiles. That covers the interface declaration, where ISelveNorServiceRequestSettings extends ISelveNorServiceRequestSettingsData and declares Import. It covers both copies of SharedSettings, including their RequestSettings properties, Import methods and the region label. It covers the service holder's overriddenSettings field, ReadSettingsOnceAsync, ReadSettingsAsync and RequestSettings. It covers the upload code's UploadAttachmentChunkAsync and CalculateChunksAsync, and this client plus its parallel copy. I will also search for the misspelling in XML doc comments, string literals and any config or serialization naming. A type name used by reflection or in serialized data would be an edge case where the rename changes behaviour. SharedSettings uses System.Xml.Serialization, so that deserves a check. Nothing else moves. For example, GetDefaultSecureOption still casts to SharedSettings and falls back to SettingsProvider.CurrentSettings and then SecureOption.Guests.

There is no logic to test, so the main check is that the whole solution builds. One useful test is a small reflection assertion that SharedSettings implements both correctly spelled interfaces. Another is that the assembly contains no type whose name includes "Norerv", so a stray copy cannot survive. Existing login, chunk and file-drop tests should pass unchanged.